Updating a single field on one estimate line overwrites that field on every line of the same construction code. For example, renaming line 1's item also renames line 2. Field updates need to change only the intended line, so multi-line estimates stay correct.

Right now UpdateFeild takes only ConstructionCode, the field number, the value and the bConnect flag. It builds the UPDATE with a WHERE clause from CreatePrimarykeyString(ConstructionCode). Estimate data has several rows per construction code, told apart by LineCount, so that clause matches every line. Any field update therefore spreads across all lines of the estimate. I'll add a LineCount parameter right after ConstructionCode and pass both to CreatePrimarykeyString. That overload with a line argument probably exists already or needs checking. The single-argument form is still useful for selecting all lines, and the test relies on it that way.

Putting the new parameter in that position changes the signature. Every existing caller of UpdateFeild has to be found and updated to pass its line number. Otherwise the compiler may quietly read the field number as the line, because both are ints. The test should insert two lines under one code, update ItemName on line 1 only, and check that line 2 keeps its original value.